The bounty notice board's detail panel shows a 存取 (store/take) row even though the board has no chest, which suggests it can hold goods. It should offer only the 查看 action. A regression test should keep that row from coming back.

The quest test already opens the bounty board, checks that PanelBountyBoard is closed again, and checks that PanelEntityDetail's Introduction text describes the board, which used to be blank. It does not check the interaction rows. The comment on the new assertion says the board used to get a 存取 row and took goods in. The likely cause is that the interaction list adds a storage entry without checking whether the entity actually has a chest. The fix for that probably lives in other code, which I still need to look at. What belongs in this test is the expected result.

I pin the exact sequence of visible names rather than only asserting that 存取 is absent, so a stray extra row also fails. I read the TextMeshProUGUI children named "Name" under mInteractionList and expect exactly "[1].查看". This relies on each row keeping a "Name" label and the "[n]." numbering, and on GetComponentsInChildren by default skipping inactive rows. I make the check before the panel is closed and before the error-log assertion.